The schema-indexing code in IndexedSchemaNode has names that say the wrong thing. ComputeMaxDepth computes no depth: it numbers element nodes in pre-order and returns the last number used. FindByName matches on Value, not Name, and its own doc comment has to warn about that. The constructor's loop also uses opaque locals such as NN and cc. Anyone reading SchemaLoaderBase's setup is misled about what these calls do. I want names that match the behaviour, with no change in behaviour, so the indexing code can be read and trusted without checking each body.

Right now the IndexedSchemaNode constructor walks xmlnode.Children.Values and wraps each child in a new IndexedSchemaNode. It adds every wrapped child to NamedChildren. Attrib children also go into AttributeChildren, and every other kind goes into ElementChildren. The loop variables are called NN and cc, which says nothing. ComputeMaxDepth(ordinal) sets Ordinal, recurses over the element children, and returns the last ordinal it assigned. Its summary already describes numbering: root 0 with A, A1, B gives 1, 2, 3 and returns 3. FindByName(value) compares this.Value against the argument and then recurses into the children. So both method names misdescribe what the methods do, and the summaries exist mainly to correct them.

I'll rename the methods so each name matches its body: NumberElements for the pre-order numbering and FindByValue for the search. In the constructor I'll call the locals child and indexedChild. I considered changing FindByName to really match on Name, but callers depend on matching by Value. SchemaLoaderBase looks nodes up by node.Value after building the tree from values, so renaming is the correct fix. Keeping the old names and adding more comments would leave the trap in place for the next reader.

Both methods are public, so every caller has to change with them. I know of the recursive calls inside each method and the calls in SchemaLoaderBase that number the root and then set OptionalCode on each match. A search of the project still needs to confirm there are no others. The same clean-up also reaches nearby fields in SchemaLoader, SchemaLoaderBase, XmlSchemaLoader and QueryCondition, and those renames must stay consistent too. Behaviour does not change, so the tests should pin down the existing contract. The tree A(A1), B numbered from 0 should return 3 and give ordinals 1, 2, 3, and non-element nodes should keep their Ordinal. FindByValue should find a node by its Value and return null when nothing matches.